When sorted sources are combined without a default value, the sequence should end as soon as any one source runs out. Today it only ends when an exhausted source happens to tie with the current minimum, so it can carry on with a source that has no value left.

Right now, while I pop every iterator that ties with `min` off the heap, I stop only when one of those tied iterators has no current value and `defaultTo` is null. An exhausted source that does not compare equal to `min` never reaches that check. Building the result then walks every source in its original order and fills exhausted ones through `defaultTo`, which is null in this case. That probably either throws or produces a result that is wrong. The rule I want does not depend on the comparer or on the heap order: without `defaultTo`, no tuple can be built once any source is done.

So I drop the check inside the tie loop and, after the ties are collected, end the sequence if `defaultTo` is null and any iterator in `its` lacks a current value. Scanning `its` covers sources that are not tied and sources that are empty from the start. Leaving popped ties behind does not matter because the sequence ends there. With `defaultTo` set, nothing changes. Tests should check that a shorter source ends the output without `defaultTo`, that an empty source gives an empty output, and that with `defaultTo` the output still runs to the longest source.